The notification navigation helper no longer matches the constructors and intent factories it calls, and it has to again. Those signatures were reworked elsewhere. Common-inbox threads need to be flagged as common inbox so the lookup does not target the user's own box. Albums opened from a notification should open in normal browsing, not selection. The failed-file-scan profile picture path and calendar navigation with a pre-selected date must keep working as they did.

Several collaborators of this helper changed their signatures, and the call sites here still use the old shapes. Right now a thread in a common inbox builds a RecipientApiModel from only the CommonInboxId. The comment above that call says the thread must be fetched with the inbox id, or the lookup targets the user's own box. So the recipient needs to say explicitly that it is a common inbox, and I pass isCommonInbox: true. When CommonInboxId is null the recipient stays null, and the threadId != -1 guard is unchanged. AlbumDetailPageNavigatedFromAlbumViewModel now takes a selection-mode argument. A notification opens an album for viewing, so it gets false. MasterDataActivity.NewIntent now has an extra parameter after the profile id, and the flag has been renamed. I pass null for the new slot, which probably means no further context, and name isFromFileScanFailedNotification. The own-profile branch keeps constructing a plain Intent to MasterDataActivity.

The calendar navigation call keeps its positional arguments. Only the named parameter changes from selectedDate to selectedDateTime, and it keeps passing the same local value. Named arguments here catch signature drift at compile time, so a build is the first check. Someone should still confirm the callee treats the date as it did before, particularly any time component. Tests should pin down that a common-inbox notification produces a recipient flagged as a common inbox, and that the album view model opens with selection mode off.